Camera shake offers a choice between no fade and a linear fade, and between stepped jumps and smooth sliding between offsets. We only want one behaviour: each shake jumps straight to a new random offset every step, and its size shrinks linearly to nothing over the duration. The extra variants make the class harder to follow and change. Existing call sites must keep compiling unchanged.

Right now `CameraShake` stores the chosen `m_fade` and `m_move` and branches on them in two places. `RandomOffset` scales `m_magnitude` by the clamped remaining-time fraction only when the fade is `LINEAR`. `UpdateShake` either snaps `m_offset` to `m_to` for `STEPPED` or lerps from `m_from` to `m_to` by `m_stepTimer / m_stepTime` for `SMOOTH`. `m_from` exists only for that lerp. Since we want a single behaviour, I can drop `m_fade`, `m_move` and `m_from`. `UpdateShake` then just assigns `m_to`, and `RandomOffset` always applies the linear factor. I'm keeping both enums, each down to its one surviving value, and I'm leaving the constructor parameters in place. That way no caller has to change. Dropping the enums outright would be cleaner, but it would ripple into every call site. Any caller that still passes `NONE` or `SMOOTH` will stop compiling, so I need to grep for those before finishing. The doc comment on `UpdateShake` also needs rewording.

On edge cases: the fade factor is computed only when a new target is picked, so the shrink is stepwise rather than continuous. That matches the existing `LINEAR` behaviour. `ClampToFloor(0.0f)` keeps the size at zero once `m_timer` passes `m_duration`. A zero `m_duration` would still divide by zero, as it already can today with `LINEAR`. A test should check three things: `m_offset` always equals the most recently picked target; its length never exceeds `m_magnitude` times the remaining fraction at the time of the pick; and it is zero after the duration.